SpaPackageType has several members that all seem to mean the ordinary package (Normal, Regular, RegularSpaPackage, Standard), each with its own number. Different code paths check different ones, so an ordinary package misses associations, categories, event definitions or retention cleanup. There should be one value for it.

Right now SpaPackageType carries Normal = 3, Regular = 10, RegularSpaPackage = 11 and Standard = 19, and only Standard has [EnumMember]. Callers pick among them at random. The retention SQL binds @PackageType to Normal, the process-association walk tests Regular, the query, lookup, asset and work-allocation paths test RegularSpaPackage, and the alert event logic tests Standard. A package holds one number, so at most one of those checks can match it. I will drop the four aliases and point every caller at Default, the member these callers now name. Keeping one alias and mapping the rest would keep the confusion alive.

Other enums in the namespace get the same cleanup, and any member whose implicit number would shift gets an explicit value. For SpaPackageType I still need to check Default's number, any persisted rows or serialized contracts that use 3, 10, 11 or 19, and callers in files I have not opened. Tests should check that a Default package gets process associations, categories and event definitions, and that retention cleanup picks it up.